The report serializer registry reads its dictionary outside the lock, while registration and unregistration change it under the lock. A lookup or a fast-path check that runs during a concurrent register or unregister can see the dictionary mid-update. Every access to the registry should be consistent under concurrent use, so plugins registering serializers on one thread and reports resolving them on another do not misbehave.

Right now `RegisterSerializer` checks `_serializers.ContainsKey` before taking `_locker` as a fast path, and then checks again under the lock. `UnregisterSerializer` also does a `ContainsKey` outside the lock before locking and re-checking. `GetSerializer` calls `TryGetValue` with no lock at all. The comments describe this on purpose. But `_serializers` is probably an ordinary dictionary and not a concurrent one. Reading it while another thread inserts or removes under `_locker` is not guaranteed to work: a read during a resize or a removal can return wrong results or throw. The lock only helps if every access goes through it.

My plan is to drop the unlocked pre-checks. Register should only reject a null serializer before locking. Unregister should do its check and remove inside the lock. GetSerializer should do its `TryGetValue` inside the lock. I could switch to a concurrent dictionary instead, but that changes the field's type and the register logic, which depends on the duplicate check under the lock. Locking is the smaller change. The rule that registering a second time returns false and keeps the first serializer stays, because the check under the lock still decides that. Lookups now contend on the lock, which should be cheap here. A test should run many concurrent register, unregister and get calls without exceptions, and it should confirm that a duplicate register still returns false and leaves the original serializer in place.